The MyAccount logout path creates an HttpClient and gets an HttpResponseMessage, and neither is ever disposed. Each logout attempt leaves the handler, its connections and the response unreleased until garbage collection. These objects should be released deterministically once the call finishes, whatever the result.

Right now the logout code builds an HttpClient around a custom handler. It fetches the refresh token through CentralDataStore.GetMyAccountDetailsAsync and posts form content to myAccountTokenUrl. Only a 200 counts as success. Neither the client nor the result is disposed, so the handler's connection pool and the response stream stay open until finalization. Both types are IDisposable, and this method probably runs once per call rather than reusing a shared client. The smallest fix is a using declaration on each, scoped to the enclosing block. That keeps the existing null check and status comparison unchanged. A shared static client would be the other option, but the per-call handler carries its own setup, so I keep the per-call lifetime. The same pattern applies to the SOAP client and its response, and to the X509Certificate2 instances in the JWT certificate reader.

Disposing the client probably disposes the handler too, so the handler must not be used afterward; that still needs a look. The response is only read for its status code, so early disposal at scope exit is harmless. The content object is left as it is. A test should confirm that a 200 still returns true, that a non-200 still returns false, and that the response and client are disposed on both paths.